When the monitor log folder changes, the free-disk-space readout on the monitor settings page goes stale. It keeps showing the megabytes free on the drive that was in use when the page loaded, even though the log sliders already adjust to the new drive. The label should show the free space of whichever drive the chosen folder is on, so users can size logs correctly.

Right now `freeDiskSpace` is assigned only in `MonitorSettingsPageLoaded`, and its own doc comment says so. `DiskSpaceRemainingText` is built from that field. `UpDateMonitorFolderGUI` does work out the free megabytes for the new folder's drive into a local `freespace` double. It uses that value to reset the maximum and tick settings of `MonitorLogSlider` and `MonitorLogFolderSlider`. It never stores the value in the field and never refreshes `FreeSpaceLabel`. So the sliders follow the new drive, but the label keeps the figure read at load.

The fix keeps a single source of truth. In `UpDateMonitorFolderGUI` I assign `freeDiskSpace = (long)freespace` right after computing it. After the slider updates, I set `FreeSpaceLabel.Content` from `DiskSpaceRemainingText`. This reuses the same formatting as the load path, so I don't write a second formatter. The cast truncates, which probably matches how the load path stores it, but I should check that. If no drive matches, `FirstOrDefault` returns 0, so the label would read zero free. Both statements sit inside the existing try, so any failure still goes to the catch. The field's doc comment also needs updating. A test should switch the folder to a different drive and check that the label shows that drive's free space.